The planner form's handlers and controls have names that don't match what they do. HeatmapConstruction and HeatmapMouseDownHandler move and place access points. SNRHeatmap* handlers draw coverage zones. shapeGallery holds device models. surveyModeComboBox picks a zone type. fontComboBox sets the SNR threshold. OnOmniSymbolClick and OnFixedSymbolClick switch between the data‑rate and SNR maps. The propagation dialog's confirm button is called printOut. This makes the code hard to follow. Every name should describe its real role, and the planner UI tests must keep driving the same behaviour under the new names.

Today the planner tests drive the form through reflection. `F` looks up controls by string and `Call` invokes private handlers by string. So every misleading name in the form is copied into the tests: "HeatmapMouseDownHandler", "HeatmapConstruction", "SNRHeatmapMouseDownHandler", "shapeGallery", "surveyModeComboBox", "fontComboBox", "printOut", "OnOmniSymbolClick". The tests read as if they exercise heatmaps, fonts and printing. In fact they place and drag access points, draw zones, set the SNR floor and switch the propagation map.

In the form, the tab dispatch routes the plan, symbols and background‑setup tabs to `AccessPointMouseMoveHandler`, `AccessPointMouseDownHandler` and `AccessPointMouseUpHandler`. The easy‑view tab goes to the `Zone*` handlers. `PlaceGalleryAccessPoint` reads `deviceGallery`. A few helpers with no clear meaning in their names get clearer ones as well: `eGZ1of8f4W` becomes `RedrawAllCoverage`, `rt_update_ap_inof` becomes `UpdateAllCoverage`, `InvalidateDisplayPannel` becomes `PropagationSettingsChanged`. Some fields get clearer names too: `scanRound` becomes `controllersAnswered`, `force_add` becomes `added`. The behaviour stays the same; only the names change.

The main risk is that the test strings are not checked by the compiler. If a test still says "HeatmapMouseUpHandler" after the form method is renamed, the build still passes. The failure only shows at runtime, as a missing member or a null control. So I have to update every string in the test file to the new name. Several of the new control and handler names are used by the tests but live in files I still need to look at: `colorRangeComboBox`, `thresholdComboBox`, `OnDataRateMapClick`, `OnSnrMapClick`, and the dialog's `okButton`. I need to check that the designer files and ribbon wiring really use those names, or the tests will fail for a naming reason rather than a real regression.

I could have left the tests calling the old names through thin aliases, or kept reflection strings in a shared constant table. I'm not doing either. Aliases would keep the misleading names alive in the form. A constant table still isn't checked at compile time, and it adds one more place to keep in sync. Renaming the strings in place keeps each test readable next to the handler it drives.

There are a few edge cases. The drag test calls the mouse‑move handler between down and up. That call now goes to `AccessPointMouseMoveHandler`, and it must still be the path that moves the point. The zone test alternates `ZoneMouseMoveHandler` and `ZoneMouseDownHandler` for each corner, then closes with `ZoneMouseDownHandler` and `ZoneDoubleClickHandler`. It picks the zone type through the combo's `SelectedIndex`, so the renamed combo must still map indices 0–2 to Normal, Limited and Exclusion. The right‑click copy/paste/delete sequence goes through the mouse‑up handler with the right button, and that route must still open the menu at the cursor. The comment on the zone mouse‑down handler names surveyModeComboBox, so it needs updating too.

The tests keep every assertion exactly as it is. That is the point: it shows the renames changed no behaviour. They should still pin these things down. The placed access point is the last object in `ap_drawing` after down/up on the gallery model. A drag moves it to (300,150), and SNR at (150,150) falls by more than 12. The double‑click dialog sets tx_power and name. The pasted copy gets a new name and position, and deleting it leaves the original. The two map handlers set propmap_type to DATARATE and SNR. The three zones come out in Normal, Limited, Exclusion order. The dialog's confirm button stores the new snr_floor, and the threshold combo at index 0 gives 35.